Two bugs need fixing. Plotted sample times come out wrong for every display unit other than the default: milliseconds, seconds and hours are all off by a constant factor. Also, a time delay that is negative or too large is clamped to N. That delay overlaps no sample, so the lagged calculation has nothing to work with. Times should scale correctly, and out-of-range delays should become the largest usable delay.

In the subset loop, `Subsets[jx].SampleTime` is converted to the chosen `_timeUnit`. The current factors are inconsistent with each other. Milliseconds multiply by 1000 and hours divide by 3600, as if the stored value were seconds. Yet the seconds branch divides by 60, which only makes sense for some other base. The stored value is probably in minutes. I'm going by the behaviour of the seconds branch and the unit names, so I treat minutes as the base. That gives milliseconds ×60000, seconds ×60 and hours ÷60. Any unit not handled by these branches, presumably minutes, is left unscaled.

For the delay `k`, the current rule maps `_k < 0` or `_k > N` to N, and `_k == N` passes through unchanged. A lag of N leaves no overlapping pairs within N samples, so the largest meaningful lag is N − 1. I'll clamp negative values and anything at or above N to N − 1, and fix the comment to match. One open point is what happens when N is 0 or 1: k becomes -1 or 0, and the code that consumes k still needs a check. Tests should pin each unit's scaling for a known SampleTime, and should check that k equals N − 1 for `_k` of -1, N and N+1, while `_k` = N − 1 passes through.